The shield and ranking code uses opaque flag names such as flag4, flag2 and flag1. A reader cannot tell what each flag controls without tracing every use. They should be renamed to say what they mean, with behaviour unchanged, so the shield timer and race ranking are easier to maintain.

In powerUps, the static bool flag4 is set to false in the startup code and set to true when a shield activates, just before the shield object is enabled. The Shield script polls it. If the flag is set and no timer is running, Shield starts the ten-second wait coroutine and clears the flag. PowerUpsEnemy has its own static flag4 that plays the same role. The name says nothing about any of this. I'll rename it to shieldon in powerUps, in PowerUpsEnemy, in both checks in Shield, and in the comments that mention it. It stays static and public because Shield reads and clears it across classes.

While doing this, I'll also rename PositionManager's flag2 to ranking, its flag1 to pending, and the swap temporary tempp to swap. GameManager's write to flag2 needs to follow. This is a pure rename. Every reader and writer has to be updated in the same change, or the build breaks. No logic or timing changes, so no new test is needed. The check is that it compiles and that a shield still switches off after ten seconds.